The parsed-token classes are rooted in a base type named IsTypeFunction. The name says nothing about what the type is: the abstract parsed formula token. The base type should be renamed to TParsedToken across all derived tokens, so the hierarchy reads clearly and fits the project's T-prefixed naming. Behaviour must not change.

In this file ExceptionInfo overrides two members of its token base. GetCursorPos takes another token, returns false unless the base checks pass, then casts with "as ExceptionInfo" and compares the four bounds and four flags. TestNoLock builds a fresh ExceptionInfo from its fields. Both signatures use IsTypeFunction as the parameter and return type. I rename that base type to TParsedToken. That is a pure rename, so every override's parameter and return type has to move with it, and so does every class that derives directly from it, such as MongoHash and LoadExample.

I do the rename across the whole project, not with an alias or an intermediate subclass, because a half-rename would leave overrides that no longer match the base signatures. Those would fail to compile. After the rename I should still check for any remaining references to the old name, including casts, collections and factory code. Existing equality and clone tests should pass unchanged. A useful check is that TestNoLock still returns a distinct instance that GetCursorPos judges equal to the original.